When no output-format settings have been saved yet, for example on a fresh install, the main form picks fallback values for G.723, G.726 and RAW output that don't describe a usable format. G.723 and G.726 fall back to a frequency and bit setting of 0, and RAW falls back to 44100 Hz with type and bit values that look wrong. The first-run defaults should be a sensible telephony-style format that each codec can actually store. They should also agree with what the matching options dialogs assume, so the format label isn't misleading.

In frmMain, the output-format selection reads each codec's parameters with GetRegistrySetting and passes them to AudioFile.SetFormatG723, SetFormatG726 or SetFormatRAW. It then shows AudioFile.FormatString. When a key is missing, the fallback is what gets used. For G.723 and G.726 that is 0 for both frequency and bits. For RAW it is 44100 Hz, type 1 and bits 2. The bits value of 2 especially looks like a leftover rather than a real sample width. The codec calls are probably getting unsupported values on a first run, and the label then reports whatever they make of them.

The dialogs frmG723, frmG726 and frmRaw each read the same keys with their own fallbacks. Those fallbacks also need to become 8000 Hz, with 3 for G.723 bits, so a missing key means the same thing everywhere. G.726 already defaults to BITSPERSAMPLE_G726_BITRATE_3, and I'm assuming that equals 3; I should check that. For RAW I'll use 8000 Hz, type 2 and 16 bits. Channels stays at 2. I need to confirm what RAWType 2 maps to in the library's constants. I also need to confirm that the frmRaw dialog's own fallback for compression type and bits matches, since that lies past the frequency line. I'm changing only the fallbacks, not migrating stored values, so users with saved settings keep them.

A test should clear the MinoTix Settings keys, select cases 5, 6 and 8, and check that the format string shows 8 kHz with the expected bitrate or sample width. It should also open each dialog and confirm that its selection matches.